The type behind IDatabaseMetaData is called MetadataObject. That name says nothing about what it holds, which is one database table, column or foreign key and the model object built from it. Rename it to match the interface, so persisters and tests read clearly and consistently.

Today the persister's LoadMetadataObject builds a MetadataObject, fills ServerString, DatabaseName, TableName and the other fields from the XML node, and returns it as IDatabaseMetaData. The test setup also builds a MetadataObject with Name, TableName and BusinessObject, wraps it in a MetaDataList, and assigns that to context.DatabaseMetaData. The class is named MetadataObject, but the interface it implements is IDatabaseMetaData. The vague name, with its different casing of "Metadata", makes it hard to see which type goes with which interface.

I'm introducing DatabaseMetaData in FoundationBlocks. It has the same settable properties, a parameterless constructor and a full constructor. Every use of the old name needs to switch to it: the persister, this test, and probably other call sites I still need to check. Because the test uses object-initializer syntax, the new type must keep a public parameterless constructor and settable Name, TableName and BusinessObject. The test then only needs to keep compiling and keep round-tripping the same metadata, with no change in behaviour.